RemoveNotPassString in UIInputFilter drops the character at code point 19968 (一, the first CJK unified ideograph) because the range check treats that start of the range as excluded. The start of the range should be kept so this common character passes through the input filter like the rest.

Right now RemoveNotPassString walks the string, takes each char as an int and tests it with a strict greater-than against 19968 and a strict less-than against 40868. Both bounds are exclusive, so 19968 itself falls outside the Chinese branch. Per the summary, anything at 128 or above outside the sets is dropped, so 19968 is removed. Since 19968 is 一, one of the most common characters, that is a real user-visible loss. The fix is to make the lower bound inclusive with >=. I leave the upper bound exclusive because that part isn't what I'm addressing. Otherwise the check stays a simple range test.

The doc summary and the inline comment both say the first and last code points are removed. Both need updating so they only mention the range's upper end. A test should pin down three cases: 19968 survives, 19967 is still handled as before, and 40868 is still dropped.